Commission entries record only the day they are posted, so reports by period put a sale or service under the day the commission was triggered, not the day of the sale, the O.S. conclusion or the service call. We need each commission entry to carry the date of its source document and, separately, the date it was posted. The commissions table now names the earner as the professional instead of the user, and the sale, O.S. and service-call commissions must use that. Reports can then filter by document date and still audit when each entry was posted.

Today the three entry points, atualizacomissaovendedor, atualizacomissaotecnico and atualizacomissaotecnicoRAT, each read the base amount, the percentage and the configured moment for the earner. When the moment matches, they hand off to LancaComissao. That routine deletes the unpaid rows for the record and codusuario unless this is a non-reversal instalment. It then inserts a row with codusuario and a single data column set to Date.Today. Nothing about the originating document's date reaches tbcomissoes, so a sale closed last month but paid today lands in today's period.

The commissions table is moving to idprofissional for the earner and two dates, datadoc and datalancamento. I probably still need to check the migration that reshapes cat.tbcomissoes, and any reports or screens that read the old codusuario and data columns. Within this module, LancaComissao has to write the new columns, and its delete has to filter on idprofissional. If the delete kept filtering on codusuario, it would fail against the new table or match nothing, so reprocessing would duplicate commissions.

The document date differs per source. For a sale it is o.dataorcamento from cat.tborcamentos. For a service call it is c.dataatendimento from cat.tbchamados. For an O.S., the query reads only tbosintervencoes, so I have to join cat.tbos on idos to get o.dataconclusao and add it to the group by. That is harmless, since one O.S. has a single conclusion date and the grouping still yields one row per technician. I could look the date up inside LancaComissao using pCampo. But the table and the date column change with each source, and every caller already runs a query where the date is one more column. So I pass it in as a new pDataDoc parameter, placed right after pId. Storing only the document date in a single column would lose the posting date, and both are needed.

For edge cases, a document date can be null, for example an O.S. with no conclusion date yet recorded. In that case I fall back to Date.Today for datadoc, so the insert never stores a null date and the entry stays visible in period reports. Instalments of a sale (pValor > 0) add rows instead of replacing them. Each such row carries the same datadoc, the sale date, and its own datalancamento, which is what separates them in time. Reversals exit before inserting, so the date is not needed there. They still remove only rows with pago = 0.

The percentage and base checks stay as they are. A null or zero percentage, or a null base, still skips the insert after the delete, and the value is still the base times the percentage over 100, rounded to two places. The historico text for each source is unchanged too.

The existing sale test only needs its sum query switched to idprofissional. It should still show that running the update twice leaves a total of 10 and that a reversal leaves nothing. I would also want tests to confirm that datadoc equals the sale's dataorcamento and datalancamento equals today. A test for an O.S. and a service call should check that datadoc takes the conclusion or attendance date. Another should check that it falls back to today when that date is null.